The currency order and import screens need data that the currency order control class cannot yet supply. Users want five things. They want a day's product calendar entries with product, currency and customer names. They want one combined shortfall or surplus report across every import file. They want the seller's contact details for an order, and the proforma details of an import file (seller, proforma number, commercial card, order total). They want a numbered list of live currency orders with their delivery state. Opening an order must also always lead to an import file, created empty the first time.

The class already follows one pattern. Each public method opens its own data context through GetContaxt().GetContaxta(1, ""), does its work inside a try, and hands any exception to ClassExceptions.exeption. The method then still returns an empty model, an empty list or a sentinel. I keep that pattern for every new method so the calling forms treat failures the same way. GetAllDrainageFraction(refer, importId) already builds the shortfall or surplus list for one import file. What is missing is everything that spans files or orders.

For the combined drainage report I don't want to copy that query. I collect the distinct non-null DrainageFraction_ImprotProductId values for the refer, newest first, and close the context. Then I call GetAllDrainageFraction for each file. Each per-file call numbers its own rows, so I renumber Row once over the merged list. It costs one query per file, but the columns then stay identical to the single-file report.

For the calendar, a day means from midnight up to the next midnight. I compare CreatDate against that half-open range rather than calling .Date on the column, which probably keeps the filter translatable to SQL and usable by an index. Product, currency and customer all come in through left joins with DefaultIfEmpty. That way an entry with a missing or dangling id still shows, just with empty names. I order the rows by id and number them after ToList.

Seller details are wanted in two places: for a currency order directly, and inside the proforma of an import file. So I put the customer lookup in one private helper that leaves the model untouched when no customer is found. For the proforma, the seller is the file's own ImportProduct_CustomerID, falling back to the customer of its currency order. The commercial card is optional, and the total comes from the order. Nothing stores a validity date, so VlidateProform is left empty on purpose and the summary says so. I still need to look at whether Customer_CustomerCode is nullable before calling ToString on it.

The order list keeps rows whose CurrencyOrder_Recycle is false or null, newest first. The customer is a left join, so a CustomerID of null maps to 0. The first product is taken by lowest detail id and the first import file by lowest import id, with empty strings when there are none. Status 2 reads delivered, 1 reads being delivered, and anything else reads not delivered. The import-file lookup returns the existing file with the lowest id for the order. Otherwise it inserts one with the order's customer and the current time, and returns the new id, or 0 on error. Two simultaneous first opens could probably create two files. Always picking the lowest id keeps later calls consistent, but a unique constraint may be worth a look. The forms that call these methods probably need wiring as well, and that still needs checking.

Tests should pin down the following. Calendar entries from the day before and the day after stay out, and an entry with no product still appears. Row numbers in the combined report run continuously across files. An import file without a customer falls back to the order's customer, and an order without any customer gives an empty seller. Recycled orders are excluded and the three status texts map correctly. Calling the import-file method twice for the same order returns the same id and creates exactly one row.